Native measurement code needs a frame's pixels together with its pixel spacing, but callers of the Welsario.MultiVox.Base.Native extensions have no simple way to pass an Image to native code as a metric image. Each call site has to pin the data, wrap it and copy the scale by hand, and it is easy to release the memory too early. I want one disposable conversion that keeps the frame's memory in place for as long as the native view is in use.

This static extensions class already converts managed types to their native counterparts, for example points into Point2D_Double, but it has nothing that produces a NativeMetricImage from an Image. A native metric image is only valid while the pixel memory behind it stays put. A plain conversion method returning the struct would therefore hand back a pointer with nothing holding the memory. So I'm returning a disposable scope instead: an INativeMetricScope whose NativeMetric property gives the struct.

Inside it, a private NativeMetricScope takes image.Data.GetPointerScope() first. It then builds a Welsario.Imaging.ImageBuffer over image.Data.Pointer using the frame's width, height, pitch and format. It turns that buffer into its native form through Welsario.Imaging.Native.Extensions.ToNative and sets ScaleX and ScaleY from image.Scale. Dispose releases things in reverse order, the buffer and then the pointer scope. Whether disposing an ImageBuffer made over a foreign pointer leaves that memory alone still needs a look.

A test should check three things: the native struct carries the frame's dimensions, pitch and Scale values; its pointer equals image.Data.Pointer; and disposing the scope leaves the image's data usable afterwards.